The attachment-copy code in the mixed-folders job no longer matches the rest of the project. It calls helpers for loading file and item attachments, finding inline image references, detecting an image's content type, formatting exception chains, and converting attached emails, appointments, tasks, meeting messages, contacts and post items. Those calls use names that do not exist, so the code cannot build. Attachments, including unnamed inline images, need to copy again the way they are meant to. An inline image without a usable file name should get a sensible extension taken from its content.

Right now the attachment comparison and copy code calls a set of routines by names that I believe no longer resolve. These include LoadAllPropertiesOfFileAttachment and LoadAllPropertiesOfAttachmentItem, FindDuplicateInlineIndexes, GetContentTypeFromContent and GetExtensionFromContentType, and ExceptionFormatter.FormatExceptionMessage. There is also a family of per-type converters such as CopyEMailItemToMimeMessage, CopyAppointmentItemToMimeMessage and CopyItemBaseProperties. The flow around them is sound. File attachments are loaded and their content lengths compared. Inline ones get a content id, and a name is made when missing. Item attachments are loaded with a type-specific property set, converted into a new typed item attachment, and have their ContentId, ContentLocation and ContentType carried over. Only the targets of those calls are wrong.

So I am repointing each call at the routine the project probably already has for that job. The loaders become LoadFileAttachment and LoadItemAttachment. The inline-reference scan becomes FindPositionsAfterMarker. Exception text comes from ExMixedFoldersService.GetExceptionMessageChain. The converters become ConvertaEmailMessage, MixAppointment, CopyTaskChanges, MixMeetingMessage, Merge_Contact and ConvertaPostItem, followed by CopyExtendedProperties. Some of these names are odd, and why they are spelled that way is unclear to me, but I match them as they are. I could instead add thin wrappers under the old names. That would leave two names for every operation and hide which one is real, so I call the real ones directly. I still need to check each signature. The email, appointment, meeting message and contact converters must accept the fixPidTagFlags argument, while the task and post item ones take only the source and target items.

Content-type sniffing for unnamed inline images moves into a small static helper in the ExMixedFolders.Helper namespace, which means this file needs a using for that namespace. The helper looks at the first bytes. JPEG is recognised by FF D8, PNG by its four-byte signature, GIF and BMP by ASCII headers, and TIFF by II or MM. Anything else, or content that is null or shorter than four bytes, is treated as application/octet-stream. The extension mapping follows that: .jpg, .png, .gif, .bmp and .tif, otherwise .bin. Keeping this in one helper means other callers can share it instead of each having a private copy.

The property sets the item loaders rely on are defined next to this code. Each is first-class properties plus MIME content, and the email one also adds all known extended property definitions. The contact branch builds its own contactPropertySet and may drop TextBody from it before loading, and that stays as it is.

The naming rules for inline attachments keep their current behaviour, and the edge cases sit there. A null filename becomes "InlineAttachtment" plus the attachment index plus the detected extension. A filename without a dot gets the extension appended. A filename that already has a dot is left alone. The two catch blocks keep their current log levels, info for file attachments and error for item attachments, and both still rethrow.

A test should pin down the content detection. An unnamed inline PNG should end up with a .png name, a JPEG with .jpg, and content under four bytes with .bin. A named attachment with a dot should keep its name. Beyond that, copying one attachment of each item type should produce a typed attachment whose ContentId, ContentLocation and ContentType match the source. The build itself is the first check that every renamed call resolves with the right arguments.